The stepped five-parameter genotype (w, K, n, t, L with steps other than 1) is written out in full in more than one test. The copies can drift apart, and tests that should share one fixture are hard to read. It should be defined once, in the test build helpers.

The diagonal DOE test builds its stepped genotype inline with Build.Genotype: w from 10 by 5 with 4 levels, K fixed at 7, n from 0 by 1 with 6 levels, t from -3 by 2 with 5 levels, and L fixed at 120. The SubPopSelection test with the corner chromosomes repeats the same five Parameter<int> constructions. Its hardcoded genes, such as 7, 120, 25, 4, 5, depend on exactly these values and on the sorted order K, L, w, n, t. If one copy is edited and the other is not, the expectations quietly stop matching.

I am moving the construction into a static helper in the Build class and documenting the sorted order and ranges there. Both tests will call it. I could have passed parameter arrays around, but a named fixture keeps each call site to one line. The definition stays identical, so the diagonal assertions and the tournament assertion should still hold unchanged. Those existing asserts are the check that the helper matches the old inline values.